Registry collection in the support collector is unreliable. If one configured key can't be opened, every key listed after it is skipped. A key that disappears between the expansion pass and the value-reading pass makes collection throw. Missing current-user paths, or a missing program key, crash the collector. Registry handles are opened and never closed. The exported .reg file is also wrong: binary and multi-string values show up as type names, DWORDs are not in hex, and string values are not escaped. Collection should carry on past missing keys, release handles, and write values the .reg format accepts.

In the helper, the loop that expands the configured keys returns as soon as one key throws on open or opens as null. That means a single bad entry silently drops everything after it. Both cases need to continue instead. The value-reading pass opens each key and calls GetValueNames with no null check, so a key removed in the meantime throws. I'll skip null keys there too.

None of the RegistryKey handles are closed. That covers the base key in the expansion loop, each subkey opened in AddSubKeysRecursivly, and the key in the value pass. I'll close the base keys explicitly after use and wrap the recursive subkey in a using block. A using block on a null subkey is harmless, but AddSubKeysRecursivly itself is still handed that null, so I need to check how it handles one.

Values are stored with GetValue(...).ToString(). That prints "System.Byte[]" and "System.String[]" for binary and multi-string values, and a decimal number for DWORDs. The writer's FormatValueType inserts DWORD, hex and hex(7) text as is, so the helper has to produce export form. That means an int formatted as lowercase hex, and a byte[] as comma-separated lowercase byte pairs. A string[] becomes its UTF-16 bytes, joined with NUL separators plus a double-NUL terminator, written in the same comma form. I convert here rather than in the writer, because the writer only ever sees strings and has lost the original data. Other types, such as long for QWORD, still fall back to ToString. The writer separately needs to escape backslashes and quotes in REG_SZ values.

The collector has the same crash in the current-user branch. It chains OpenSubKey calls with no null checks, and the Blizz MachineFallback lookup repeats the chain. I'll open the path key, check it, open the program key, and only then descend to MachineFallback, closing each intermediate key. ReadRegistry's recursion should also dispose its subkeys.

Tests should pin down two things. First, a missing entry placed before a valid one still lets the valid key's values reach the registry file. Second, current-user search paths that don't exist, including for the Blizz program, don't stop collection, and the local-machine key is still collected.